The main window's status bar always reports "3 Records" for the Customers view, whatever the data actually holds. It should count the rows the view really shows. Column layout changes a user makes, such as hiding Title, should also survive a restart rather than being lost when the app is closed. Without both, users see wrong counts and must redo their layout every session.

The current test, TheStatusBarCountsTheViewsRecords, opens Customers through a helper and checks for "3 Records". The comment I'm adding says 3 is the designer's fixed value, so that check passes even though the label is probably a hard-coded designer string rather than a real count. To catch this I start the app with TestApp.Start(), seed it with AddCustomers(), insert a fourth row ('KLO04', Lowe) through Exec, select "Customers1", and expect "4 Records". Going back to "Home" must still clear sbPanel1 to "". The production side likely has to compute the text from the view's row count whenever a catalog is selected. That needs a look in frmMain.

For the layout test, hiding Title and moving Address ahead of it is checked only within one session. I'm extending it to start the app again, reselect Customers1, and assert that the GridEX root table's Title column is still hidden. That pins down that the view writes its layout file and reads it back on load. ForgetLayout in the Finally block still cleans up, and it now gets the restarted main.